The console display still assumes one side is a human user and the other is the AI. The game now runs as Player1 against Player2, each picked at start as keyboard, AI or phased AI, and the error set has changed. So the display is wrong in several places. It should announce the winner by player name. It should label board squares from the real field size rather than a fixed number, and mark facing with Player2 as the side that points right. It should describe the new action errors. It should also stop trying to render a winner after a turn that has not ended the game.

Right now, `FailedAction.Render` matches on old error cases: BrokenIndex, BrokenUnit, BrokenUnitNotSpawned, NoMoreSpace and NotEnoughGold. `TurnActionError` is now a plain enum with only TriedToSwapAtTheEnemyCastle and TriedToHealAsANonClericUnit, so I replace the Match with a C# switch expression over those two values and give each a readable message. The winner text does `w.Match(User:..., AI:...)`. `Winner` is now a record holding a `User`, so `$"{w.user} has won!"` covers both sides, since the enum names print as Player1 and Player2. `UserTypeInputText` matches on User/AI cases that no longer exist. The turn methods probably write their own prompts now, so I delete it. I still need to check that nothing else calls it.

In the field rendering, the label is `9-p.i` and the arrow test checks `owner == User.AI`. The hard-coded 9 silently goes wrong if the field length changes. `FieldCount.Count - 1 - p.i` works from the real count, and it keeps the same reversed numbering the `Reverse()` already implies. Player2 now takes the `>` marker that AI had. An empty square still shows `>`, and I leave that as it is. The rendering still groups squares with `Chunk(6)`, so FieldCount.Count probably needs to stay compatible with that layout. I haven't changed that part.

`RedrawAll` currently always chains into `winner.RenderToConsole`, and that prints "It's a draw." whenever the Option is None. Going by the `Winner` comment, None just means both castles are still standing after an ordinary turn. So a redraw mid-game would wrongly print a draw banner. I guard it with `winner.IsSome` and return `SuccessEff(unit)` otherwise. That is simpler than changing `Render(Option<Winner>)` itself, because that method may still be used with its draw text elsewhere. I don't want a None winner to be treated as a draw inside every caller.

For tests, a FailedAction with each error should render its own line. Also, `Option<Winner>` of Player1 should render "Player1 has won!". A redraw with no winner should write no winner banner. The field render should label the leftmost square with FieldCount.Count - 1 and show `>` for a Player2 unit.